frmMDO_Select no longer compiles against the rewritten wizard navigation bar. It still names button-type values that the control no longer has. The form should again turn off its Next and Goto buttons each time it is activated, so the user cannot move ahead before making a selection.

In the activation handler, after SetSelection runs, the form disables two navigation-bar buttons through diprop_EnableButton. It refers to them as ButtonType.btnNext and ButtonType.btnGoto. The new DI5_NavigationBar declares ButtonType with the members CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. The names btnNext, btnBack and so on are now private Button fields inside the control, not enum members, so the old references no longer resolve. I could add alias members to the enum, but that would keep two vocabularies alive. The other wizard forms, including frmOG_Destination, frmSDMXRegistryMaster, Frm_dx_SelectDatabase and frmOG_Publish, are moving to the new names, so I do the same here.

The mapping is direct: Next becomes NEXT_BUTTON and Goto becomes GOTO_BUTTON. Both stay set to False, and mbFormLoad is still set afterwards, so the behaviour does not change. Other forms that use old names probably still need a search. A check should confirm that Next and Goto start out disabled after activation.